Checking whether any cash-ups are still outstanding up to a given date, for one user or for everyone, currently throws NotImplementedException. Callers need a real yes/no answer. Without it they cannot tell whether payments taken by that day still have to be cashed up before work that depends on the cash-ups can go ahead.

AnyOutstandingCashups(DateTime pDate, int pUserID = -1) currently just throws NotImplementedException. The related cash-up code being filled in alongside it treats a payment row in SdTransactions as cashed up once CashUpNumber is set, and only rows with PaymentTypeID > 0 count as payments. So a payment is outstanding when CashUpNumber IS NULL. I also exclude cancelled transactions, where Cancel_TransactionID is not null. Rather than load rows and count them in C#, I ask the database for an EXISTS check through DatabaseHandler and run it with ExecuteScalar. The answer is a single bit, and this keeps to the NOLOCK style of the nearby queries.

"Up to pDate" has to cover the whole of that day, so I compare DateCreated < pDate.Date.AddDays(1). This is the same half-open bound the report loader uses. The -1 default means all users, which I handle in SQL with (@UserID = -1 OR UserID = @UserID) so both inputs stay parameters. Tests should cover a payment made late on pDate, which counts, and one made the next day, which does not. They should also cover a cancelled or non-payment row, which is ignored, and filtering by a specific user versus -1.